The tree and favourites panel has several faults. Entering the tree or double-clicking it with no node selected can raise a null-reference error. The root level can be loaded a second time after it is already loaded. Marking an item as a favourite never refuses a name that is already in the favourites list, and unmarking must not be refused either. Renaming a favourite can report a clash with the favourite itself. Each of these should behave correctly so the panel stops crashing, showing duplicate entries, and giving wrong warnings.

The Enter handler on the tree calls treeView1_AfterSelect with null args. The existing comment claims this is fine because the arguments are never read, but the selection logic probably works on treeView1.SelectedNode. When focus enters the tree before anything is selected, that is null. The double-click handler has the same fault: it reads treeView1.SelectedNode.Nodes.Count with no guard. In both places I add a null check on SelectedNode before doing anything. It is less intrusive than making every downstream path tolerate a null node.

Root loading is controlled by ib_isExpanded. The selection path loads the root only when the flag is false, and it sets the flag itself. expandRootNode never touches the flag, though, and it is probably also called directly from Load and resetTree. After either of those, the flag is still false, so the first selection loads the root level again and probably duplicates nodes. The simplest fix is to set the flag inside expandRootNode, so every path that loads the root records it. I also rewrite the comment, because it describes resetTree as clearing the flag, and that is not how the code should be read. If any caller really needs a reload, it should clear the flag before calling expandRootNode.

The favourite-name checks have two separate problems. In the rename check, the query matches every favourite with the same treeName, including the node being renamed, so keeping its own name looks like a clash. I exclude it with treeID <> ?. OleDb parameters are positional, so the treeID value has to be added before treeName, in the same order as the placeholders. In the toggle path, listView1.Items.IndexOf(new ListViewItem(ls_name)) compares by reference and never matches, so duplicates are never caught. I replace it with a small helper that compares item Text. It is an exact, case-sensitive match, the same as ==. The check must run only when marking, that is when menuItemFavorite.Checked is false. Otherwise, unmarking a favourite would find its own name in the list and be refused.

A test should cover several cases. Focus the tree and double-click with no selection, and expect no exception. Call resetTree, then select a node, and confirm the root level appears once. Mark a node whose name already exists among favourites and expect the refusal message. Unmark an existing favourite without a message. Rename a favourite to its current name without a clash, while a different favourite with that name still triggers one.